The XML doc comments on the native publish-open inbound message still carry internal planning tags such as "S3-T06/T07", "R-O4-3" and "R-Q3-1". These labels mean nothing to readers of the code and will go stale. Please strip them so each comment describes only what the property is and how it travels over the wire.

In NativePublishOpenInbound, the summaries for PreferredEncoder, VideoMode, BitrateCeilingBps and Resolution end with, or embed, tracker-style references. They are "S3-T06/T07", "R-O4-3" and "R-Q3-1". The rest of each sentence already says what matters: the encoder string can be an MFT friendlyName or an ffmpeg name, VideoMode is "smooth" or "static" with "smooth" as the default, a null bitrate ceiling leaves the default VBR target, and a null Resolution keeps the cap/screen-aware default. The tags add nothing a reader can act on. I'll remove only the tags and the punctuation around them, keeping each sentence grammatical and leaving the behavioural wording unchanged.

This is a comment-only edit. The property types (string?, string, int?, NativeVideoResolution?), the AllowedCodecs list and all wire-compatibility notes stay as they are, so serialization and behaviour do not change. Nothing here needs a test. It is worth a quick search for the same tags in other files, but I won't assume any exist.